The template types are shown to users through text generated from their internal names, and several of those labels read badly. One is misspelled: the "not specified" entry reads "No Especiificado". Others drop the connecting word, so users see "Albaran Compra" or "Pedido Proveedor" instead of natural phrases like "Albarán de compra" or "Pedido a proveedor". Some are plural where a single template is meant ("Reservas", "Vales"), and one is wordy ("Ticket Tamaño A4"). I want these type names to read as clean, correct phrases wherever they appear. Stored templates must keep mapping to the same type.

In `FrmSeries`, each template row is cast from `dr("Tipo")` to `TipoPlantillas`. A `Select Case` then routes it into the matching combo, for example `CmbTemplateAlbCompra` or `CmbTemplateVales`, as an `ExtendedComboItem` that holds the template's `Nombre` and `ID`. In `FrmQuerys`, the code walks `[Enum].GetValues(GetType(TipoPlantillas))`, skips the unspecified member, and builds each label with `Wordify` on the enum value. So the member names are the user-facing text. A typo like `NoEspeciificado` and terse names like `AlbaranCompra`, `PedidoProveedor` or `TicketTamañoA4` come straight through to the screen. The fix belongs in the names themselves.

I could add a description attribute or a separate label table and leave the identifiers alone. But `Wordify` is already how labels are produced, and a second source of display text would have to be kept in step by hand. I'll rename the members so they word-split into proper phrases:
- `AlbaranDeCompra`, `PedidoAProveedor`, `PresupuestoDeVenta`, `TraspasoDeAlmacen` and similar for the terse ones
- `Reserva` and `Vale` in the singular
- `TicketA4`
- `None` for the unspecified entry, which is never listed anyway

In this form I'll only update the case labels that change; the case feeding `CmbTemplateRegalo` stays as it is.

The main risk is the stored data. `Tipo` is read from the database and cast to the enum, so each renamed member must keep its numeric value. The renames must not reorder or renumber the declaration. `FrmQuerys` also converts each value with `CByte`, so every value still has to fit in 0 to 255. Renaming is a compile-time break, so every reference to the old names must be updated. The compiler will catch those. It won't catch anything that stores or parses the member names as strings, such as `[Enum].Parse`, saved `ToString()` output, or settings keyed by name. I still need to search for those, because they would silently stop matching.

A test should confirm that each member's underlying number is unchanged from before the rename, so existing rows still route to the right combo in `FrmSeries`. It should also pin the `Wordify` output for each member, so a future rename can't quietly reintroduce an awkward label. Finally, it should check that `None` is still skipped in the `FrmQuerys` listing.